Double-clicking a cell in the product grid dialog always closes it. When the presenter does not allow OK, the dialog is closed as cancelled, and the user loses the dialog and whatever they were doing in it. The dialog should close with OK only when allowed. Otherwise it should stay open.

In ultraGrid1_DoubleClickCell, the handler sets DialogResult to OK when iProductPresenter.CanOk is true and returns. In every other case it sets DialogResult to Cancel. On a modal form, assigning any result other than None closes the form, so a double click on a row that can't be accepted dismisses the dialog as if the user had cancelled. That is the bug. A double click should be a shortcut for OK and nothing more.

The smallest fix is to assign DialogResult.None in the fallback branch, which leaves the modal form open. I could drop the assignment entirely, but if DialogResult is already something other than None, setting None explicitly is clearer and more robust. The comment above the branch needs rewording to match. A test should pin down two things: when CanOk is false, a double click leaves DialogResult at None and the form stays open; when CanOk is true, it still yields OK.